The time-entry code and several pages (budget, client edit, project edit, activity codes, billing) refer to the shared time-entry helpers and to .NET's Globalization types by short, partly qualified names. Those short names depend on how the compiler resolves them in each context, so they can stop compiling or bind to the wrong thing when a same-named namespace or type becomes visible. We want every such reference to point at the intended helper or framework type without ambiguity. Hour rounding, time-slot values, date patterns and currency parsing must behave exactly as they do today.

Inside Namespace BQWS_TimeEntry, the time-entry class calls GeneralTimeEntry.RedoHours and GeneralTimeEntry.GetTimeSlotValue by the short name. RedoHours rounds _aHours and _TEHours to _minTimeIncr before they are stored in rowTE. When _EvaluateApplyToBHoursOnly is set, aHours is stored raw and only TEHours is rounded. RedoHours also rounds the cost part when billable time is split, after which billDelta is recomputed from it. GetTimeSlotValue turns _sstartTime and _sstopTime, formatted as "h:mm:ss tt" with the invariant culture, into slot values for StartTime and StopTime. In one place it derives _StopTime from the start time plus _aHours.

The short name GeneralTimeEntry is only correct while nothing else called GeneralTimeEntry is visible here, whether through project-level imports, the root namespace, or a nested namespace. The other pages have the same weakness with Globalization.NumberStyles and Globalization.CultureInfo: that form works only while the System namespace is what supplies "Globalization". The likely trigger is a new or imported namespace or type with one of these names. That would make the references ambiguous or send them to the wrong place, and I still need to confirm which one it is. Either way, the fix is to stop relying on the resolution rules and name the targets in full.

I'm writing BQWS_TimeEntry.GeneralTimeEntry at every call site and System.Globalization in the other files. The file already names framework types this way, for example System.Globalization.DateTimeFormatInfo.InvariantInfo in the statements just before these calls, so the result stays consistent with its style. One alternative is an Imports alias at the top of each file, but that adds one more name that could collide later. Another is renaming whatever conflicts, which reaches into code I don't own here. A Global. prefix would be the strictest form, but it reads differently from the rest of the code. I'll fall back to it only if the namespace-qualified form also turns out to be ambiguous.

That fallback case needs checking. If anything nested inside BQWS_TimeEntry is itself called BQWS_TimeEntry, or if any namespace visible here contains a member named System, the fully written names could still resolve somewhere unexpected. The compiler's output will show this, and I'll review the namespace layout before settling. The arguments, return handling and surrounding Try/Catch blocks stay exactly as they are. A GetTimeSlotValue failure is still logged through gp_ExceptionHandler and the stored slot is left unchanged. The zero-hours refusal check still reads the stored aHours after rounding.

Every call site has to be covered, or a single unqualified reference will keep the build broken or the binding wrong. In this file that means both RedoHours pairs for aHours and TEHours, and each GetTimeSlotValue call for StartTime and StopTime, including the one driven by start time plus hours. It also means the RedoHours call on cost during the billable split. In the other pages it means every use of NumberStyles.Currency, NumberStyles.Float, CultureInfo.InvariantCulture and CultureInfo.CurrentCulture's ShortDatePattern. After the edits I'll search the project for any remaining bare "GeneralTimeEntry." or "Globalization." prefixes.

Tests should fix the behaviour, because the wording alone proves nothing. The project must compile cleanly with whatever new name caused the clash present. Saving a time entry with a given _minTimeIncr must store the same rounded aHours and TEHours as before, both with and without _EvaluateApplyToBHoursOnly, and entries that round to zero hours must still be refused when the time is not split. Start and stop slot values must come out unchanged. A split entry must give the same cost and billDelta. Currency text such as "$1,234.50" must still parse under en-US, and the short date pattern must still become the lowered two-digit-year form.